Opening a connection with several servers listed stops at the first one that refuses or times out, instead of moving on to the next. IPv6 addresses such as ::1 cannot be connected to at all. Separately, a pooled connection can end up handed to two clients at once when clients are opened and closed concurrently. I want three things. Opening should fall over to the next reachable endpoint. IPv6 hosts should work. A pooled driver should belong to exactly one client at a time. The tests should cover all of this, and the original failure cause should still be visible after the final "no endpoints" error.

Today the endpoint loop in the driver's Open skips endpoints that are marked failed and not yet expired. It then calls Open(endPoint) on the first eligible one and returns. If that connect throws, the exception propagates straight out and the remaining endpoints are never tried. The per-endpoint Open also always creates an InterNetwork socket, whatever the endpoint's address family, so an IPv6 endpoint cannot connect. The existing failover test hides the first problem. It tolerates a SocketException of 10061 on some iterations and only checks that the dead endpoint ends up unavailable, which describes "fails once, then skips" rather than real failover.

I'll wrap the per-endpoint Open in a try that catches SocketException and continues with the next endpoint. The socket will take endpoint.AddressFamily. When the loop runs out, it already throws SocketException(10065). Every failure now ends in that same code, so a caller loses the real reason: refused, 10061, or timed out, 10060. The tests therefore read the driver's last recorded exception to see the underlying cause. Whether LastException is already set on every failure path needs a look in the per-endpoint Open. I considered rethrowing the last caught exception at the end instead of 10065. But 10065 is the established "no endpoint available" signal, and the test for a list with every endpoint skipped depends on it.

The test changes follow from that. In the failover test, the listener sits on 127.0.0.1 and 127.0.0.2 is listed first. Every Open should now succeed with driver.Host equal to "127.0.0.1". The loop runs while dead.IsAvailable, capped at 50 iterations, so it stops as soon as the dead endpoint is marked and cannot spin forever if marking never happens. Afterwards dead must be unavailable. For a settings object with only 127.0.0.2, the first Open throws 10065 and its LastException is 10061. A second attempt also throws 10065 because the endpoint is skipped. For IPv6, PeerServer needs an optional address argument defaulting to loopback, so I can start a listener on IPv6Loopback and check that a Messenger_Client to ::1 reports IsConnected. That last check also depends on the client's IsConnected no longer returning false for an idle open socket. That fix belongs in the client, where an idle socket should report true as in TCP_Driver. In the timeout test the thrown code is now 10065, not 10060, so it asserts only that a SocketException is thrown and reads 10060 from LastException. The elapsed-time bound and the unavailable endpoint stay as they are.

The pooling problem is separate. Messenger_Client's Dispose reports CLOSE and calls Driver.SafeDispose. Then base.Dispose closes the driver again, so a pooled driver is probably released to the pool twice. Two later clients can then draw the same instance. The fix is to drop the explicit SafeDispose and let the base class close the driver once, while CLOSE is still reported first.

To pin that down, I'll run six threads, each opening and disposing 150 clients against a pool with MaxPoolSize=2. Each client tries to claim its driver in a ConcurrentDictionary. A failed TryAdd means another live client holds the same driver, so I count it and skip that round. Thread.Yield widens the window. The count must be zero. The test is probabilistic, but with that many rounds a double release should show up reliably.

Edge cases: a non-socket exception from Open still propagates, which I think is right. An endpoint whose fail time has expired is retried and can fail over again. The catch must not swallow the endpoint-marking that the per-endpoint Open does, so I'll confirm the marking happens before the throw.